The editor flag that decides whether drawing or resizing is constrained is called `mj`. The name says nothing: the flag keeps shapes square and lines at 0, 45 or 90 degrees. Readers of the drawing, resize and line-spacing code cannot tell what it controls. It should have a descriptive name, used the same way at every place it is read, with no change in behaviour.

The flags are declared together on the editor object as `mj, mk, ml, mp, ms, annotationsModified, mr`. The doc comment calls `mj` "editing on", but the places that read it show what it really does. The point-snapping helper checks it to keep shapes square or lines at 0, 45 or 90 degrees. The resize code checks it to match the shorter side to the longer one. Line rescaling checks it to average the first two points so the line stays level or vertical. In this file it is read four times, always together with `acx`, to choose the rectangular, perpendicular-spacing branch over the parallelogram branch. I will rename it to `constrainDrag` and fix the doc comment so it describes the real behaviour. I will leave the other cryptic flags alone to keep this change small.

This is a pure rename of an internal field, so every reader has to be updated at once or the build breaks. That means this file, the declaration, the resize and snapping code, the line-scaling code and the corner-projection cases. The comments that mention `tp.mj` need updating too. Some readers are probably in files I have not touched yet, so I will search the whole project before building. Behaviour does not change. Existing constrained-drag tests should pass unchanged, for example square resize, a level line and rectangular line spacing.